Two bugs in the line renderer raycaster. With navigation-mesh walking enabled, the walk runs far past the intended endpoint: a 3-unit line walks up to 9 units. Also, in World space mode, the final line point lands in the wrong place when the LineRenderer uses local space. Both should follow the actual start-to-end path.

In the useNavigationMesh branch, dist comes from finalPos.sqrMagnitude, so the walk length is the squared distance between startPos and endPos. The existing comment even notes that a 3-unit line runs up to 9 units. The direction is then normalized and stepped along, so the squared length makes the walk overshoot for lines longer than one unit and stop short for lines under one. Switching to magnitude makes the walk cover exactly the start-to-end distance. I also rewrite the comment so it no longer describes the squared behaviour. A test should check that the walk stops at the true distance, both for a line longer than one unit and for one shorter.

In the Space.World case, the last position is set to endPos, which is a world point. That point only lands correctly when lineRenderer.useWorldSpace is true. When the renderer works in local space, the point has to be converted with mTransform.InverseTransformPoint. A test should place a rotated or offset transform with useWorldSpace off and confirm the last point matches endPos visually.